The fight tests hard-code a 0.02-second step both for polling waits and for tallying time spent fighting. That step should come from the engine's frame time, so the tests stay correct if the tick length changes instead of silently drifting out of sync with the simulation.

Today `Until` loops `seconds / 0.02f` times. Each pass checks `done`, calls `Player.Wait(0.02f)` and then runs the optional `each` callback. The skill-cast test's `count` action adds 0.02f to `fought` whenever `F.StartFight` is true. Because the step is written out three times, each literal is effectively a guess at the engine tick. If the tick differs, the iteration count stops matching the stated timeout, and `fought` accumulates the wrong amount per callback. The polling loop in the dungeon tests has the same literal, and other files are also replacing magic numbers with named values. So I'll use `EngineLoop.FrameTime` in all three places rather than add a local constant. A local constant would only move the duplication into the tests.

The loop bound still divides `seconds` by the step. `fought` still starts at 0.1f, and `count` still adds one step per callback while `StartFight` is true. So if `Until` waits exactly one frame per pass, elapsed time and the tally stay consistent. I should confirm that `Player.Wait(EngineLoop.FrameTime)` advances exactly one tick. The 5- and 10-second timeouts in the fight test should still hold with the new step.